The color-reassignment logic in M3Board's match-prevention code uses local variable names with an unexplained "z" prefix: znotype, zvalidCnt and zpickValidSlotType. The prefix carries no meaning, and "znotype" in particular hides the fact that the variable holds an index into the type table. Anyone reading or debugging how a slot's new BasicType is chosen has to stop and work out what these names stand for. I'd like the locals renamed so the code reads clearly, with no change at all to which types are marked invalid or how the replacement type is picked.

This block builds the invalidType array. It first marks mS's current BasicType as invalid through IndexOfType. It then marks any type where near[i2] and far[i2] are both coloured, active and of the same BasicType, since that pair would form a line of three. It also marks a type when near[0] and near[1] match, or near[2] and near[3] match, because that would form a T shape. After that it counts how many of the maxMatch types remain valid and picks one at random by walking the array. The logic does what it should. The only trouble is that the locals have opaque "z" names whose origin is unclear.

I'll rename the locals to match what they hold. znotype becomes typeIndex, because it stores the result of IndexOfType and is then used to index invalidType. zvalidCnt becomes validCnt, and zpickValidSlotType becomes pickValidSlotType. I'm keeping the existing spelling style ("Cnt") instead of expanding it, so the rename stays minimal and consistent with the old name. I considered pulling the repeated "look up the index, guard against negative, mark invalid" sequence into a helper. That would be a structural change, though, and this task is purely about readability of the names, so I'll leave the shape of the code alone.

Every use has to change together: the declaration and the reassignments of typeIndex inside the far loop and in both T-match checks, the decrement of validCnt, the Random.Range call, and the decrement and the negative check of pickValidSlotType. These are all locals in this one scope. I still need to check that none of the new names clash with a field or another local in the enclosing method, because a shadowed field named typeIndex or validCnt could quietly change meaning. The surrounding method probably declares other locals, so that needs a look before I compile.

Behaviour must not change. UnityEngine.Random.Range(0, validCnt) has an exclusive upper bound, the walk still decrements only on valid slots, and the break after assigning availableSlotType[i2] stays where it is. A test should seed Random and confirm that board generation produces the same BasicType assignments as before. It should also confirm that no line-of-three or T pattern is created next to a reassigned slot.